The video controller misbehaves when a clip is stopped, reloaded or fails. After Stop then Play, the clip seems to be watched twice, so progress events come twice as often. If a clip ended before a new one is loaded, the next clip counts as finished as soon as it plays, and the video screen closes at once. A failed load raises the error event and then the loaded event anyway. Loading also writes the file extension into the caller's video data. Each clip should be watched once and end only when it really ends. A failed load should report only the error. Callers' data should be left alone.

Right now `Load` stops all coroutines but leaves `hasEnded` as it was. If `End` or back-end completion set it and no watcher consumed it, the next `WaitVideo` sees it at once and ends the new clip. `Stop` clears `wasPlaying` and `hasEnded` but leaves a running `WaitVideo` alive. A `Play` after it probably starts a second watcher, so `OnVideoProgress` fires twice per tick. In `DoLoad`, the format call writes into the `videoData` parameter, which is the caller's object, not the copy the controller keeps in its field. And the error branch uses a plain `break`, which only leaves the polling loop, so the code after it still raises `OnVideoLoaded`.

So `Load` resets `hasEnded` right after `StopAllCoroutines`, because dropping the watcher should drop the unseen end with it. `Stop` stops `WaitVideo` by name. That only works if `Play` starts it with the string overload, so I need to check that call and switch it if it uses the enumerator form. I could call `StopAllCoroutines` in `Stop` as well, but that would also cancel a `DoLoad` in progress, which `Stop` should not touch. The path goes into `this.videoData`, which I expect to be the clone stored at the top of `DoLoad`, and the back end and the error log read it from there. The error branch becomes `yield break`, and its comment changes to say `OnVideoLoaded` no longer follows `OnVideoLoadError`.

`UIVideo` still copies the data because it joins the path to the videos folder, so only its comment changes. Its `OnVideoLoaded` loses the note about firing after an error, and it keeps the `IsLoaded` check. The `hasEnded` field comment now names `Load`. One test should click Trailer, Stop, then Play, wait one second, and expect exactly 30 progress events. It should then call `End` before reshowing the trailer and check that the video screen is still open a second later. The existing missing-file test should keep passing.